EMF+ path gradient brushes lose their preset interpolation colours and blend factors when converted to PDF, so gradients render as a plain centre-to-surround blend. The parsed colour and blend data should actually take effect on the resulting brush.

When the preset-colours flag is set, the brush builder writes Positions and Colors into `brush.InterpolationColors`. When either blend flag is set, it writes Positions and Factors into `brush.Blend`. In System.Drawing, the getters of these properties probably hand back a freshly built copy each time. The writes therefore land on a throwaway object, and the brush keeps its defaults. That would match the symptom described in the task: the data is parsed but never shows up. Mutating the returned object in place cannot work. The fix is to build a new `ColorBlend` and a new `Blend`, fill them from the parsed arrays, and assign them back through the property setters.

Assigning through the setter probably makes GDI+ validate the data. Mismatched array lengths, or positions that don't start at 0 and end at 1, may now throw where they were silently ignored before. The shared Positions array, overwritten by whichever block was read last, makes a length mismatch a real possibility. A test should set each flag and check that the brush's InterpolationColors and Blend return the parsed arrays.